Tapping the clear button deletes every stored key, but the running game still holds the old stats in memory. The next save writes the old money, rank and other stats back, so the wipe is lost. After clearing, the session should continue from a genuinely new save.

Today `OnTouchExit` in `Clear` only calls `PlayerPrefs.DeleteAll()`. `PlayerStatsController` keeps its in-memory values untouched. Any later `PlayerStatsController.Save()` in the same run probably persists those old values again. The existing test misses this: it only calls `PlayerPrefs.Save()` and restarts, which never exercises a save from the controller after the wipe. I plan to have the clear handler call `PlayerStatsController.Load()` straight after deleting the keys, so the controller rereads the now-empty prefs and resets to defaults. The alternative would be a separate reset routine in the controller, but reloading from storage keeps the load defaults in one place.

The test should pin down the realistic sequence. It clears, checks the keys are gone, then makes one change in the same run (`IncreaseMoney(1000)`) and saves through the controller. After a restart, money must be exactly 1000 rather than the old balance plus 1000. Rank, `countKey` and achievement 44 must still read as reset, which shows that saving did not resurrect the other stats.